Two problems with cars in the config tool. When two cars share the same tag key, model and number, saving a new car can attach its panel controller data to the older row instead of the one just inserted. A failed Excel export of the car list also fails silently. It should be logged and reported to the user.

After inserting a car, the code finds the row again by RfidKey, Model and Number, because the insert does not return the new key. It then calls First. If an earlier row already has the same three values, First can return that older row. Its Id then goes into record.Id, and SaveDataPanelControllers writes against the wrong car. Adding a uniqueness constraint would be a larger change. Instead I order the matches by Id descending before taking First. That picks the newest match, which is probably the row just inserted, assuming Ids increase. First still throws when nothing matches, and that behaviour stays. A test should insert two cars with identical key, model and number and check that the second gets the higher Id.

The export catch block currently swallows every exception. I log the exception with _logger.Error and show its message in a MessageBox, centred with CenterWinDialog and titled with the localized "CAPTION_Error" string. UpdateDataGridView still runs after the catch.